Two tests in this test file each carry their own copy of the same message-box dismissal logic: a 100 ms WinForms timer that closes every open modal form while a button handler runs, recording what it closed. The forms-job tests already have an identical helper that does this. Keeping separate copies means the tests can drift apart in how they answer dialogs. The licence-install and RALBETO port-settings tests should use the one existing mechanism, with unchanged observable results: the captured captions and the count.

Right now the licence-install test and the RALBETO port-settings test each build a Timer with Interval 100 whose Tick handler walks Application.OpenForms, picks the modal forms, records them and closes them. The licence test collects captions into a List<string>. The port test only counts with an int. FormsJobTests already has CloseMessageBoxes(Action), which runs an action under a 100 ms timer of the same kind and returns the captions of the boxes it closed. The cause is plain duplication, made worse because that helper is private and so can't be reached from here.

I'll make CloseMessageBoxes internal rather than copy it again or move it into a new shared utility class. That is the smallest change, and the helper stays with the tests that already depend on it. In the licence test, the Click on btnOk_Click goes inside the action passed to the helper, and its returned list becomes shown. The port test takes .Count of the returned list. One difference matters here. The old timers started before the form handle was created and before the combo box was set, and they stayed running until the using block ended. With the helper, boxes are only closed while the click runs. That should be fine, because the dialogs come from the button handlers. But if setting cmbDeviceModel can raise a modal box, the test would hang, so I should check that.

The tests should still check what they checked before. For the licence test that is the device name, the array of captions and the DialogResult. For the port test it is the DialogResult and the number of boxes dismissed. The reset of notifyMsgCallback stays after the click.